The loading-screen background sizing in SceneLoader uses variables whose names are swapped: "screenHeight" holds the camera's pixel width and "screenWidth" its pixel height. A comment has to explain this, and the sprite sizing swaps them back. This is easy to misread and risky to edit. The code should name width and height for what they hold, and the on-screen result must stay exactly the same.

Right now the method reads Camera.main.pixelWidth into screenHeight and pixelHeight into screenWidth. It compares screenHeight / screenWidth, which is really width over height, against the ratio from FindAppropriateAspectRatio. When that is larger it grows the real height to width / aspectRatio. When it is smaller it grows the real width to height * aspectRatio. Both values are scaled by the PixelPerfectCamera's worldUnitsPerPixel. Then sprite.width takes screenHeight and sprite.height takes screenWidth, and SetPixelDimensions gets them in that order. The logic is correct, but only because every use is consistently inverted. The comment warning about this shows how confusing it is.

I will name each variable for what it holds and drop the warning comment. I will not add a second pair of variables or swap only at the end. Renaming keeps the math in one readable form. Each use has to be checked: the division in both conditions, which side is grown in each branch, the scaling by worldUnitsPerPixel (order doesn't matter there), and the width-then-height order in the sprite assignments and SetPixelDimensions. The equal-ratio case still leaves both sides unchanged. A check should confirm that on landscape, portrait and exact-ratio screens the sprite's width, height and pixel dimensions are the same as before. The most likely slip is a branch growing the wrong side.